The extinction-correction helpers gIntrinsic through kIntrinsic, and the B−V colour-index estimate, each store their result in a throwaway local before returning it. This adds noise to methods whose whole job is one expression, and it makes the band methods harder to compare at a glance. Please tidy them so each one reads as the single formula it is. The values returned must stay exactly the same, and no signatures may change.

Each band method now computes a temporary such as gAv = Av * Constants.AvToAg and returns gObserved - gAv. The colour-index estimate works the same way. It computes bvIndex = 2.5 * Math.Log10(vIntensity / bIntensity) and returns it after a blank line. None of these temporaries is used more than once or adds meaning, so I return the expression directly: observed minus Av times the band's AvTo constant, and 2.5 times the log of the intensity ratio. I keep vIntensity and bIntensity as named locals. They describe separate Intensity calls at different wavelengths, and inlining them would make the log line hard to read. I leave the seven band methods as seven methods rather than folding them into one method that takes the coefficient. Callers probably use them by name, and merging them would change the API, which is outside a tidy-up.

Operator precedence keeps the arithmetic the same. Multiplication binds before subtraction, so the inline form needs no parentheses. Doubles are evaluated in the same order, so results should match bit for bit, including NaN or infinity when bIntensity is zero. Nothing else in this file needs to change for this. A test should pin each band's intrinsic value for a known Av and observed magnitude, including Av of zero. It should also check the B−V estimate at a fixed temperature against a value recorded before the edit.